The method that fetches a localized string on the text-lookup class has an unreadable name, so every place that builds a title, message, label or tooltip through it is hard to read and hard to search. This includes the notes-modified warning dialog. The lookup should be reachable under a plain, descriptive name, and all callers across the project should use that name. Behaviour must not change: the same keys, indices and flag, and the same dialogs and labels as before.

In the branch where `expectedModified != modified`, the code logs the notes id, builds `title` and `message` by passing decoded keys to `_xxxxx__xxxxxxx_xx____xx.___x_xxx_x_x___x_xxxxx_x` with indices 0 and 1 and `false`, shows them through the dialog helper, and returns. The lookup itself works. The trouble is only the method name, which says nothing about what it does. It shows up at many call sites: tooltips, menu labels, slider labels, size warnings and formatted task names.

I am giving the method a clear name, `GetText`, on the same class with the same signature. I am not adding a wrapper next to the old name, because that would leave two names for one operation. The rename has to reach every caller, including the fully qualified `WelreLio._xxx_____xx_x_x_xx__x._xxxxx__xxxxxxx_xx____xx` uses in other files. Otherwise the build breaks. The arguments stay exactly the same: the encoded key strings, the numeric index and the trailing `false`. That keeps the output identical, and it covers the calls with empty keys too. Reflection or string-based lookups of the old name would still need a look. A test should confirm that `GetText` returns the same strings as before for a sample of keys and indices, and that the modified-notes path still shows its dialog and returns early.